Every JSON deserializer that reads an enum field repeats the same decode, parse, and error-logging block: LevelRecord's campaign here, and similar fields in LevelParameters, Reward, ItemCount, and others. I want one shared place for this logic, so the behaviour stays consistent and the copies stop drifting apart.

Right now `LevelRecord` sets `campaign` to `Campaign.None` and decodes the "campaign" string with `Utils.DecodeEncodedNonAsciiCharacters`. If the string is not empty, it runs `Enum.Parse`, and it logs "Enum parse error" on any exception. The same block of more than ten lines appears for each enum field in several deserializers. Reward's version even uses different variable names. A generic `ParseEnum<T>` in `Utils` that takes the raw text and a default value replaces every copy with one line.

I keep the semantics: an empty value gives the default, and an unknown name is logged and falls back to the default. The helper should use `string.IsNullOrEmpty`, which also covers null. For `TutorialStep.tutorialKind`, which had no explicit default, I pass the field's current value so nothing changes. `Utils` needs `using System`. A test should cover an empty string, a valid name, and an unknown name, which should log an error and return the default.